The graphics-state black generation entry, which in PDF is either a function or a name, is held in a general-purpose object wrapper. The renderer's state comparisons and copies treat it as an arbitrary object. I want it represented as exactly that function-or-name value, with equality and copying defined for it, and every holder and caller typed to match.

Right now the renderer calls Objects.Wrappers.ObjectWrapper.AreEqual in four places. Two decide whether the extended graphics state's extent differs from the state's shape, and return true if so. One copies a's extent into egst through SetBlackGeneration when it differs. The last compares GetBlackGeneration on two graphics states. The wrapper accepts any object, yet every producer only builds it from a PdfFunction or a NameWrapper. I will give black generation its own small class that can only be built from those two and that carries its own Copy and AreEqual. I prefer that to keeping the generic helper, because its comparison rules are not specific to this entry.

The rules for AreEqual: two nulls are equal and one null is not. Two names compare by Value.Symbol, and anything else compares by reference. Copy wraps GetNext. The types also change in the model state's extent field and its accessors, the graphics state's getter and setter (the setter writes GetValue back to the dictionary), SignalModel's shape, and the SetSoftMask parameter. Tests should cover these cases:
- Two distinct names with the same symbol compare equal.
- Two distinct function instances do not.
- Null against null is equal, and null against a value is not.
- A fresh state's default-named shape matches a default extent, so no dictionary is written.